In the sample-compress code the RAM.KMP layout record uses the names S1, S2, Z and Ms for the four record strides. It also carries Sub1 and Sub2, and the parser uses s1 and s2 for the sub types. So "S1" looks like a sub type but means the primary row length, and a comment has to warn readers about that. Short locals such as t and d make it harder still to tell the table from the raw bytes. I want names that say what each value is, so the refusal checks read correctly. Behaviour must not change.

The parser decodes the RAM.KMP item into a byte array called d. It reads the sub type pair into s1 and s2 and gets four strides from KmpMultisampleTable.GetStrides(s1, s2). It then checks that the header counts and strides add up exactly to the byte length, and reads the table into t. Finally it builds a Layout. The record stores the strides positionally as S1, S2, Z and Ms and the sub types as Sub1 and Sub2. The plan builder and UnverifiedLayoutReason then test layout.S1 != RowLength. That reads like a comparison of a sub type against a row length, even though the value is the primary stride. The doc comment on UnverifiedLayoutReason has to say "S1 is the primary stride here, not a sub type". A separate comment near the return explains which stride lands in which field. Both comments are patches over a bad name.

The cause is that the record's stride fields borrowed the spelling of the sub type variables. I don't want to add more comments. I'd rather rename the positional parameters to PrimaryStride, KeyStride, ZoneStride and MultisampleStride. The local variables in the parser already use pStride, keyStride, zStride and mStride, so the record should match them in words. Once the names say it, the mapping comment near the return is no longer needed. The UnverifiedLayoutReason doc comment can simply say that the primary stride is the row length. While I'm in this file I'll also rename t to table in both the plan builder and the parser, and d to data in the parser. Those single letters hide which one is the parsed table and which is the raw bytes, especially near table.IsConsistent and the length check. The other files getting the same kind of cleanup (named kinds instead of 2 and 7, soundBank, kmp, changed) point the same way.

The local s1 and s2 in the parser stay as they are. They really are the sub types, they feed GetStrides and the "layout {s1}/{s2}" messages, and they end up in Sub1 and Sub2. Keeping them short is fine now that they no longer clash with record members.

Layout is a positional record constructed with positional arguments, so the constructor call itself doesn't need reordering. Every member access does need updating. Here that means layout.S1 in the Refused expression, in UnverifiedLayout and in UnverifiedLayoutReason. Other code probably reads layout.S2, Z or Ms too, likely the repack path that rebuilds a copy "with the same strides" per the record's doc comment. I still need to search the project for those property names, including tests, because the compiler will flag them but I want to update them deliberately. Deconstruction of the record would also shift names, so that needs a look.

The logic must stay exactly the same. Refused is the unverified-layout reason when the layout isn't Verified or the primary stride differs from RowLength, else SharedAudioReason when shared, else null. The reason helper reports a non-111 row length first and the sub type pair only when the row length matches. The exact-size check, the "no sample places" guard and the count comparison keep their current conditions and messages.

Tests should pin that behaviour. A 5/0 table with a 111 stride should yield a verified, unrefused plan. A table whose primary stride isn't 111 should be refused with the row-length message, not the sub-type message. A table with a matching row length but an unverified sub type pair should get the {0}/{1} sub type message. A decoded item whose size is off by one byte should still be refused as a size mismatch. If existing tests assert on Layout.S1 or similar, they move to the new names with unchanged expected values.